Calling NavigatePage with a PageCode from a background thread, such as after a scan, an async load or some other worker finishes, can fail or misbehave. The method reads page objects and drives tab navigation directly on whatever thread called it. Callers should be able to request navigation by page code from any thread and have it work the same as when called from the UI thread. Then every caller does not have to marshal to the dispatcher by hand.

Today NavigatePage(PageCode, object) maps the code to an ITabPage with a switch and falls back to HomePage for unknown codes. It then immediately calls the NavigatePage(ITabPage, object) overload on the caller's thread. The page properties and the navigation itself probably touch UI elements or view models bound to the UI. So when the code-based entry point is invoked from a non-UI thread, it runs UI work on the wrong thread. That is the likely source of cross-thread exceptions or silent failures.

The class already has an OnUI helper, so I'll wrap the whole body of the code-based overload in OnUI. Both the page lookup and the call into the ITabPage overload then run on the UI thread. I'm putting the lookup inside the callback too, because resolving properties like HomePage or SeriesDetailsInfoPage may lazily create page instances, and that creation should also happen on the UI thread. I'm not changing the ITabPage overload. Callers that already pass a page object are likely on the UI thread, and the code-based overload is the public-facing entry for everyone else. That still needs a look, though.

Edge cases: if OnUI posts asynchronously rather than invoking synchronously when off-thread, navigation becomes deferred. Code that expects the page to be active right after the call returns needs checking. If OnUI runs inline when already on the UI thread, existing UI-thread callers see no change. A test should call NavigatePage with a code from a background task and assert that the expected page becomes current without a threading exception. It should also check that an unmapped code still lands on HomePage.